When a fast-brick modifier is applied to a remote player's board, it fails because that board has no local brick control. The modifier should still run its other effects, such as the audio loop, on remote boards, and should simply skip raising the minimum brick speed there. That brick's fall speed comes from its owner.

When the modifier activates, it starts `_audioLoop`. It then computes `minBrickSpeed` as `_dropSpeedModel.value + _DROP_SPEED_INCREASE` and compares it against `_brickControl.minBrickSpeed`. On a remote player's board there is no brick control, so `_brickControl` is probably null there. That comparison then throws, and whatever follows in the activation never runs. The speed floor only matters for the local player's own falling brick. The remote brick's motion is driven by its owner. So the right fix is to skip the speed adjustment when `_brickControl` is null, not to invent a dummy control.

I'll fold the null check into the existing condition and extend the comment to explain why remote boards are exempt. The audio start happens before this check, so it still plays on remote boards. I should still look at any deactivation or cleanup path that touches `_brickControl`, since it probably needs the same guard.

A test should activate the modifier with no brick control and confirm there is no exception and the audio loop starts. With a brick control present, the floor should still only be raised and never lowered.